The resource monitor works, but it is harder to read than it should be. Contract types are written with their full namespace even though they are used all over the file. Some locals have meaningless names, such as a lock scope called `_1` and a second timestamp called `now2`. The advice values sent to the UI ("careful", "unknown", "protected") are written as bare string literals. I want a readability pass that leaves behaviour unchanged, matching the tidy-up going on elsewhere in the service. Nothing the UI sees may change: not the advice values, not the totals, not the sampling cadence.

`Measure` takes the lock with `using var _1 = _lock.EnterScope()` and reads `now` for the 800 ms sharing check. It calls `_take()` and then reads a second timestamp, `now2`. That second timestamp sets the sample interval, which is clamped to at least 0.05 s. It also becomes `_previousAt` and the `At` of the cached `_last`. The field is declared as `ResourceMonitor.Sample?` from inside `ResourceMonitor` itself. `MonitorTotals`, `MonitorListResult`, `MonitorProgram`, `MonitorInstance`, `MonitorDetailsResult` and `MonitorCloseResult` are all spelled out under `Fortress.Contracts`. `Describe` falls back to "careful" or "unknown" and overrides to "protected" using raw strings.

None of this is a bug. It is noise. `_1` suggests a discard, when in fact the variable keeps the lock held until the method returns. `now2` hides the real difference between the two timestamps. `now` is taken before the snapshot and only drives the cache check. The second one is the moment the snapshot was taken, and that is the value that must become the baseline. I'm renaming them to `scope` and `sampledAt`. Both stay `using`/locals with the same lifetime, so locking and timing are unchanged. I'm not merging the two timestamps. Using the pre-snapshot time as the baseline would quietly shift the CPU and I/O deltas by however long `_take()` takes.

For the namespaces, I'm dropping the `Fortress.Contracts.` prefix and the redundant `ResourceMonitor.` on the nested `Sample`. Before doing that I need to confirm that the contracts namespace is imported or otherwise resolves in this file. I also need to check that no nested or local type is called `MonitorProgram`, `MonitorTotals` and so on, since that would change which type binds. The compiler will catch an outright failure, but a silent rebind to a same-named type would only show up in the wire shape.

For the advice values, I'd rather point at named members on `ProgramCatalog` (`Careful`, `Unknown`, `Protected`) than leave literals scattered in `Describe`. The catalog is already where `known?.Advice` comes from, so it is the natural owner of the vocabulary. A private constant in this class would just duplicate knowledge the catalog's entries already encode. I need to make sure those members exist and are strings whose values are exactly "careful", "unknown" and "protected". The front end probably compares these verbatim, so any change in spelling or casing would break the display. The "protected" override rule stays as it is: it applies when every instance is blocked and at least one is blocked for a reason other than the ownership message. The category literals "windows" and "otro" stay too, since this pass is about advice.

This fits with the sibling cleanups in the same pass. Tuple `Item1`/`Item2` accesses become named elements, the cloud agent's hard-coded endpoint paths become named constants, and milestone tags are removed from schema comments. Each of those is local and behaviour-neutral, and none needs to change with this file beyond staying consistent in style.

Because the intent is zero behaviour change, tests should pin the observable contract rather than the names. `Describe` should produce "careful" for an unknown Windows binary and "unknown" for an unknown non-Windows one. It should produce "protected" when every instance is blocked for a non-ownership reason, and keep the normal advice when the only blocks are ownership-based. A second check should confirm that two `Measure` calls within 800 ms return the same cached sample. A third should confirm that `SampleSeconds` never drops below the 0.05 clamp and that CPU in the totals is capped at 100.